Two script problems. XML comments inside an operator element are counted as operands, so a commented script fails its operand count. The not-equal operator compares truth values, so 2 and 3 count as equal. Comments should be ignored, and not-equal should be the true negation of numeric equality.

LoadOperands collects the child nodes of the source element and skips only XmlNodeType.Whitespace. It then checks that count against _operandCount, so any comment inside an operator breaks the count. The comment says this on purpose, but nobody writing script XML expects a comment to change the meaning. I'll skip XmlNodeType.Comment as well as whitespace and update the comment. The not-equal GetResult compares Operands[0].GetBool() with Operands[1].GetBool(), so any two non-zero numbers count as equal. The equality operator it should negate probably compares numbers, so I'll switch to GetNumber() on both sides rather than coerce to bool.

Tests should cover a comment inside a parameter or operator element loading without an operand-count error. They should also cover notequality telling apart two numbers that are both true. The conditional-action test does the second: with counter phase going through 2, 3, 1, 2 and the operand 1, the condition is true, true, false, true. Together with the latch fix elsewhere, that gives two rises.